In the ride-skill branch of BattleManager that restores a character's HP and MP, the local holding the recovery fraction is named `value`. The name does not say what the number means, which makes the healing code harder to read and review. Give it a name that says it is a heal rate, and keep the behaviour exactly as it is.

Right now the code reads parameter 0 from `rideData.RideSkillData` with `GetParamInt(0)`. It divides by 100f to get a fraction, because the stored number is 100 times the real rate. It stores that fraction in a local called `value` and uses it twice: it multiplies `max_hp` and `max_mp` by it, casts the product to ushort, adds it to `NowHp` and `NowMp`, and clamps each to its maximum. The generic name hides the meaning, even though the comment above it already explains the scaling. Renaming the local to `healRate` is the smallest change that fixes this.

The arithmetic, the casts and the clamps stay the same. The existing comment warns that the sum can overflow past 65536 before the clamp; that is a separate issue and I am leaving it alone here. The local is probably used only in this block, but I still need to check for other references before renaming. No test should notice a difference: a character with 200 max HP and a parameter of 30 should still recover 60 HP.